Several hyperelastic chart providers read the "Initial Shear Modulus Mu" input into a local named C10. That name suggests a Mooney-Rivlin/polynomial coefficient, not the shear modulus, which misleads anyone reading or maintaining these models. The local should be named after what it holds.

In this provider, the value read from input["Initial Shear Modulus Mu"] goes into a local called C10. It is then passed as the first entry of coeffValues, under coeff name "1", with D1 as the second. C10 is the standard name of a polynomial-form coefficient, which for neo-Hookean relates to the shear modulus by a factor of two. So the name suggests a different quantity. Someone reading it could think the input is converted or halved somewhere, when it is passed through unchanged. Renaming it to Mu makes the variable match its input key and what it holds. This is a pure rename: the value, the coefficient order and the GetChartData call stay the same.

The same misnaming appears in the sibling providers. That includes Arruda-Boyce with lambdam and the one that passes Jm, probably Gent. Another provider checks Mu <= 0 before anything reaches the native library, and its check has to follow the rename. I change them together so the naming stays consistent. Since behaviour doesn't change, the existing chart-data tests should still pass as they are. A useful check is that coeffValues still holds the input Mu first and D1 second.